The scene that the headless game builds for itself carries numbers the game never uses: full rectangles where only one side matters, and a start position for the skin marker. It also wires the seven screen panels by position in an array, so a reordering quietly mixes them up. Readers cannot tell which values the game depends on, and tests could pass only because of values a real scene would not hold. The built scene should hold only what the game reads, with each panel tied to the field of the same name, the way the editor saves it.

Right now the scene builder makes the seven panels through an array, hides each one, and then copies them into the ScreenController fields by index: startScreen is panels[0], popup is panels[6], and so on. The popup gets its Animator through the Child type list. Several rect transforms get full rectangles: the guns scroller gets 720 by 720, the bullet counters get 120 by 60, each gun's slider gets 200 by 40. The skinSelected marker also gets a local position of (0, -400, 0).

Most of that is more than the game needs. From what I can tell, the scroller probably only needs its width, because each skin page is one width across, and skin 3 should leave the Content at x -1440. Gun.Shoot uses only the slider width to work out the recoil from sliderDelta. The bullet texts carry a FontFitter, which probably sizes from height, so 60 should stay. The marker's start position is likely set by MainController when a skin is chosen, but I still need to confirm that before I drop it. Giving only the side that gets read makes the dependency clear: if something starts reading a height or a position I leave out, it sees zero and a test fails, rather than passing on a made-up number.

For the panels I want each one named once and tied to the ScreenController field with the same name, found by reflection. An explicit assignment per panel would also work, but it keeps two lists that have to agree. With reflection the string is the field name, as in a saved scene. A misspelled name makes GetField return null and the build fails at once, which I prefer to a silent mix-up. This needs the panel fields to stay public instance fields. Since Child no longer gets the Animator type, I add the Animator to the popup afterwards, while it is already inactive. I need to check that the engine layer treats a component added to an inactive object the same as one given at creation, because the popup closes only after its animation.

Beyond this file I have to make sure nothing reads a rect's height on the guns or slider, and nothing reads the bullet text width. Any such reader should be found before I trim these rectangles.

The tests should hold each value that remains. At launch the start screen shows, and the popup's oktext, notext and text children exist and are localised. Choosing skin 3 moves the Content to -1440. Firing recoils the slider and it comes back. After "no", the popup stays visible for a few frames and hides after its animation. The skin marker and bullet counters still show correctly with no start position and no width given.